Two handle-range queries fail at runtime against the current schema. One selects an image filename through the alias range_redundant_product_images, which the query never joins. The other filters on redundant_product_images.redundant_product_id, a column that does not exist. Handle ranges and their products matched to an image need to load again instead of raising SQL errors.

The first query selects range_redundant_product_images.image_filename, but its FROM clause only joins redundant_products, redundant_ranges and range_product_images. MySQL therefore rejects it as an unknown column. The filename has to come from range_product_images, which is already joined on range_id. The second query filters redundant_products by image through a subquery on redundant_product_images.redundant_product_id. The column in that table is product_id. Other queries are being renamed the same way: the caption lookup moves to product_id, and the finish lookups move from redundant_finish_type_id to finish_type_id. So this looks like a schema-wide column rename, not a one-off typo.

I'll fix each reference at the point of use and won't add aliases or views to keep the old names. Aliasing would hide the mismatch. Any other code still using redundant_product_id or range_redundant_product_images probably needs a look too. A test should run both queries against a real schema and check that they return the expected range image filename and products for a known image_id. The string pieces are joined with no spaces around the appended "and" and "group by" fragments, and MySQL probably tolerates that only because each one follows a closing parenthesis. A test should confirm that as well.